When a closed goods receipt is shown, the header that lists its incidental cost lines and the other fee lines taken over from NAV is refreshed by a long inline block inside the method that builds the header. The comment there already says this refresh follows a separate, extracted context, so the same rules probably live in two places and could drift apart. The header should be refreshed from that single shared place, with exactly the same behaviour on screen: same columns, same labels and values, same hiding rules. That keeps one source of truth for how the header looks.

Today the header builder creates one column per known incidental cost name. It then assigns frissit a lambda that captures fejlec, netto, hiany, afa, cimek, tomor and csakMegadott. On every call the lambda does several things. It trims fejlec back to the first netto.Length children. It appends a column for each item that has TermekId 0, is neither a NAV placeholder nor a missing NAV product, and whose name is not one of JarulekosKoltsegNevek. Each such column holds the item's label, its frozen net value and its VAT label, and when tomor is set the label is ellipsised with a tooltip and a MaxWidth of 220. Finally it fills in the fixed cost columns: value or a "missing" marker, VAT text or "—", and a title that falls back to the cost name. Under csakMegadott it collapses any fixed column that has no matching cost.

The comment above the lambda names JarulekosKoltsegFejlecAllapot.Frissit as the context it follows. So the real problem is that the logic is written out inline while a dedicated holder for the same state is referenced. Keeping both invites them to diverge. I want the builder to construct that holder, hand it the same seven pieces of state, and bind frissit to its Frissit method. Then the initial frissit(tetelek) call and any later refreshes go through one implementation.

I prefer this to leaving the lambda and deleting the other copy. A named object with explicit fields makes the captured state visible, and it can be exercised without the surrounding builder. Another part of the code is being reworked along the same lines, away from local functions that share mutable captured flags. Before switching, I need to check that Frissit really matches the lambda line for line. That means the filter conditions, the trimming loop, the tomor styling, the "—" fallback and the csakMegadott collapse. It also needs access to LetrehozUrlapFelirat, LetrehozJarulekosKoltsegOszlopot and JarulekosKoltsegNevek, which the lambda used freely and which may need to be static or passed in.

The edge cases I care about all involve repeated refreshes. Extra columns must be removed before new ones are added, so stale columns never accumulate. A cost that disappears must turn its column back into the "missing" state. Under csakMegadott, that column must collapse again. The fixed columns are found by index, so they must stay the first netto.Length children.

A test should build the header and refresh it twice with different item lists. It should then check that the child count equals netto.Length plus the number of qualifying extra items. It should check that the VAT text is "—" and the title falls back to the cost name when a cost is absent. Finally, it should check that columns collapse only when csakMegadott is set and the cost is missing.